The build screen misbehaves in three ways. Clearing the training or skill-point grids can get stuck when no row is selected. Autobuilding quietly stops when something fails, and the user never learns why. Opening a saved build file accepts whatever types the file names. Clearing should always empty the grids, autobuild failures should be reported, and loading a build should accept only the kinds of data a saved build actually contains.

Both clearing loops run while dtgrdvwTraining or dtrgdvwSPSpent still has rows. When nothing is selected, they call ClearSelection and then RemoveSelectedTrainingRow or RemoveSelectedSPRow. With no selection, those helpers probably remove nothing, so the row count never drops and the loop spins. Clearing the selection again does nothing useful. Selecting Rows[0] in that case gives the remove call a row to act on, so every pass shrinks the grid. The test should clear both grids' selection before clicking nightly processing and confirm the day still advances.

The autobuild loop has a bare catch that swallows every exception. The finally block resets m_Autobuilding, and that stays as it is. I'll catch the exception and pass it to Utility.ShowErrorMesssage with a line saying autobuilding stopped, so the failure is visible instead of silent. For loading, the BinaryFormatter resolves any type the stream names. I'll set a binder that accepts only this assembly's types, primitives, strings, arrays of those, and System.Collections.Generic types whose arguments also pass. Anything else throws a SerializationException, so the load stops. I still need to check how the open handler reacts to that exception. The veteran SP bookkeeping (VetSPEarned) changes separately, and a test should pin VetXP and UnspentVetSP after a reset.